The status icon control in the DMP documentation module matches on document status names that don't say what they mean. NotChanged displays "not checked", Added displays OK, Error displays incorrect and Refreshed displays exported. Other screens refer to the same statuses by yet other names, some English and some German. This makes the mapping hard to read and easy to get wrong. I want the DMP and HKS statuses to use one set of names that match what the user sees (not checked, OK, incorrect, exported). Every icon and tooltip should stay exactly as it is today.

Today SetStatus has two overloads, one for DmpDocumentStatus and one for HksDocumentStatus, and both switch on the same four members: NotChanged, Added, Error and Refreshed. Each member picks an image and a tooltip from SR. NotChanged gives NotChecked_16 and Status_NotChecked. Added gives OK_16 and Status_OK. Error gives Incorrect_16 and Status_Incorrect. Refreshed gives Exported_16 and Status_Exported. The doc comment has to explain this mapping because the member names don't match their meaning. The comment also warns that both overloads must change together.

The status enums are being brought to consistent, meaningful names: NotChecked, OK, Incorrect and Exported. Other places in the module use the same enums. The search criteria control currently uses Ok, Exportiert, Fehlerhaft and NichtGeprueft, and the export view uses Ok. So this control has to move to the new names along with them, or it stops compiling. I'll rename the case labels in both switches and keep every image and tooltip as it is. I'll also shorten the comment, since the names now carry the meaning. I won't add a translation layer or keep the old names as aliases. That would leave two vocabularies for the same status, which is the problem I'm removing.

The real risk is semantic, not syntactic. The old names only worked because of where they sat, so I need to confirm that each new member keeps the underlying value of the old one it replaces. Otherwise a stored or service-supplied status would show the wrong icon. The export view's comment notes OK as 4, and I'll check the other values against the enum definitions before relying on them. The parts of SetStatus outside the switch (null handling, anything after the last case) I'm leaving untouched.

The same rename touches more than statuses: eMDExportType, PackageSize, XkmErrorLevel and DmpKbvIdentifier names change too, so the export and documentation views need the same treatment. A test should pin down, for both overloads, that each of the four statuses sets the expected image and tooltip. It should also check that the DMP and HKS overloads stay identical.